After the battle effect listener terminates all of its active particle effects, any later stop request or spawn lookup for a previously registered trigger tag throws a KeyNotFoundException, because the tag has been forgotten. Tags should stay registered with empty lists after a terminate-all. Separately, attaching an effect to a bone should fail quietly, with no spawn and no crash, when there is no transform to search.

Right now TerminateAll walks every list in activeEffects, recycles each ParticleEffect, and then calls activeEffects.Clear(). That drops every tag key, so StopTrigger, which indexes activeEffects[triggerableEffect.TriggerTag] directly, throws for any tag used before the terminate. The existing comments even document this. I'd rather keep the registration intact: call particles.Clear() on each list after recycling its entries and stop clearing the dictionary. I prefer this to switching StopTrigger to TryGetValue, which would only hide the missing key at one call site, while spawn lookups would still hit it. Recycle might remove from the list itself, so recycling by index and then clearing is probably still fine, but the interaction needs a look. I also need to update both comments so they match the new behaviour, and StopTrigger's comment should mention only never-registered tags.

In the bone-attachment path, resultTransform.FindDeepChild is called without checking resultTransform for null. I'll return null early there, the same way the code already has a separate check for the case where the bone isn't found. A test should check that calling StopTrigger for a tag after TerminateAll does not throw and leaves the list empty, and that spawning with AttachToBone set and no transform returns null.